The employee list screen shows its warnings, confirmations and info messages through the control library's generic message base rather than the main program's own message channel. The prompts covered are the "select something first" warning on edit, the password-reset confirmation and result, and the "no data" notice on export. They should go through the same application-level messaging the rest of the main program uses, so they look and behave consistently.

Right now this screen calls MessageBase.Current directly. It uses Warn when edit is clicked with no focused Employee from gv_List, QuestionOKCancel before resetting a password, Info to report the new password once AppProgram.IsFinished is set, and Info when FocusedRowHandle is negative on export. MessageBase is the library-level abstraction; the main program routes its prompts through AppMessage.Current. I still need to check how AppMessage relates to MessageBase, whether it wraps it or is initialized separately. That matters because the tests install a capturing MessageBase through MessageBase.Initialize, and I want prompts from this screen to stay observable there.

The fix is a straight swap of the receiver at each call site. Message text, conditions and control flow stay exactly as they are, and the reset still aborts if the OK/Cancel question returns false. I won't invent a local helper, since a shared channel already exists. Other screens probably still call MessageBase.Current, including the new warehouse-selection dialog, and I leave those to a separate sweep rather than widening this one. A test should confirm that cancelling the confirmation leaves the password untouched, and that the reset result and empty-grid notice reach whichever message sink the app registers.